In the connection help handler (OnForgotHelpClicked), the flag that decides whether to open a help page is called bShowError, but it is set to true when a URL is found, not when something fails. That misleads anyone reading or changing the login help flow. The name should match what the flag means, with no change in behaviour.

Today OnForgotHelpClicked shows an action sheet and compares the chosen action with three help entries: forgot password, forgot license and new account. For each one it checks that app.appParameters is non-null and that the matching URL (lost_password_url, lost_license_url or lost_new_account_url) is non-null. If so, it sets bShowError to true and stores the URL. The later branch then uses that flag to go on, checking the URL again along with CrossConnectivity.Current.IsConnected. So the flag really means "a URL was found". The name bShowError says the opposite and invites someone to invert the logic by mistake.

I'll rename it to urlFound in the declaration, the three assignments and the condition. This is a pure rename, so the flow stays exactly as it is, including the cancel and no-parameters cases where the flag stays false. I'm not restructuring the code, for example by dropping the flag in favour of checking whether url is empty, because that goes beyond a clarity fix. What the branch does when the flag is false still needs a look, to make sure its wording fits the new name.